The ribbon's "工具" group has only the edge-align button. There is no way to reach the gradient stop editor, the text desensitization settings, or the tiled mockup row/column settings. Add ribbon buttons that open each of these so users can get to them.

Right now Ribbon1 has one handler, AlignGroup, wired to button2. The dialogs GradientAreas, Desensitization and RectangleGroup exist as forms, but no ribbon control opens them. I am adding three click handlers. Each creates the form and calls Show rather than ShowDialog. For the gradient editor this matters: it reads stops from the current selection through its 读取 button, so PowerPoint has to stay usable while it is open. Opening the two settings dialogs modelessly keeps them consistent. The designer file also needs the three RibbonButton fields, their labels 渐变区域, 文字脱敏设置 and 平铺样机设置, and their Click wiring, all added to group1.

The tests click the ribbon by label, so the labels must match exactly. For the gradient editor, tests should check that a shape is selected, the stops are read, and the list and the shape's positions and colours are right, including overlapping stops. For the settings dialogs, tests should check that a valid word or row/column count is saved. They should also check that an empty word, or a bad count like "1" rows or "x" columns, is refused and leaves the stored settings unchanged.